Tapping the profile picture on the driver profile page does nothing today. A driver should be able to tap it, pick a photo from the device, have it uploaded as the new profile picture and see it on screen. If the upload fails, the driver should get an error, and cancelling the pick should change nothing.

Right now the page has only an empty Handle_Tapped stub and no handler for the profile image, so a tap does nothing. I am adding ProfileImageTapped, which calls CrossMedia's PickPhotoAsync with small, compressed options: PhotoSize.Small, quality 50, MaxWidthHeight 200. That keeps the upload light. A null result means the user cancelled, so the handler just returns. Otherwise it goes through the existing AssignFileToModel with the "profile" key to fill profileImgViewModel, then calls driverHelper.SaveProfilePhotoAsync.

The image on screen changes only when the save succeeds, so the page never shows a photo the server does not have. On failure the driver gets an alert asking them to contact the admin. The XAML still needs a tap gesture wired to this handler, which I need to check. Tests should pin down three things: a cancelled pick leaves the image alone, a good upload updates MyProfileImage, and a failed upload shows the alert and keeps the old image.